Switching the controller from an S7-300 to an S7-400 after choosing a protocol, network type and TIM should keep the shared choices and drop the TIM, because the S7-400 has no TIM table. This behaviour isn't covered by a test today, so a regression could go unnoticed.

The configurator model lets a user pick a controller, then a protocol, a network type and, for the S7-300, a TIM module such as 6NH7800-4BA00. When the controller changes to an S7-400, the protocol St7 and the WLAN network type still apply, but the S7-400 offers no TIM table. Nothing in these tests checks that the TIM option empties out and loses its value. Only the protocol and network type should survive the switch. I don't know for sure that the model already behaves this way; the test will tell me.

I add a Fact next to the existing S7-400 redundancy test. It reuses Load, Choose and the Structure helpers: S7_300 first, then St7, Wlan and the TIM, then S7_400. It asserts three things. The network type value is still the WLAN key. The TIM option's AvailableValues is empty. HasValue is false. Checking only the empty list would miss a stale value left behind, so HasValue gets its own assertion.